When a gold transfer arrives while a match search is running, it is kept for the bank's list instead of shown as a pop-up. Opening the bank's transactions tab then lists that transfer more than once. Each transfer should appear exactly once, however often the list is rebuilt.

Today InsertTransactionInfo appends one row per transfer under transactionsContent and never removes the rows already there. Its comment says as much. It resets the content height to 200 but keeps the old children. So when the list is built more than once, for example by opening the transactions tab after the transfer was stored during matchmaking, the same transfer ends up in several rows. The fix is to clear the existing rows before rebuilding, skipping transactionBase because it is the template the rows are cloned from. I prefer that to tracking which transfers are already drawn, since the height is already recomputed from scratch. Destroy is deferred to the end of the frame, so the test has to step the engine before counting children.

In the same method, the avatar load passes the name text and the name label rather than a URL and an image, and it is not run as a coroutine. It should start a coroutine with the friend's imageUrl and OppoAvatar. The test pushes one GOLD_TRANSFER during a search, opens the bank and tab 2, steps once, and expects exactly one child and no logged exception.